In UISymbol_bkp, going back to the normal state calls SpriteVideoCache.StopAnimate with spriteSymbol, but that field is never assigned, so it always gets null. The active animation therefore cannot be stopped on a real renderer. spriteSymbol should hold a real renderer when the symbol is created.

Awake creates spriteSymbol1 as a child UI2DSprite, and SetNormal uses it to show the normal sprite. SetNormal also hands spriteSymbol to SpriteVideoCache.StopAnimate, and a comment in SetNormal already admits that this field is never assigned, so it always goes in as null. Whatever StopAnimate does with that argument has no real renderer to work on. My fix is to create spriteSymbol in Awake beside spriteSymbol1 with NGUITools.AddChild<SpriteRenderer>, so it exists before SetNormal can run, and to delete the now-wrong comment. I could instead drop the argument or guard against null, but that would only hide the fact that the animation target is missing. Giving it a real child matches how spriteSymbol1 is already built.

I still need to check that spriteSymbol is declared as a SpriteRenderer. I also need to check whatever starts the active animation, probably in the code not shown, and make it use this same renderer. Otherwise StopAnimate would stop a renderer that nothing ever animated. There is a side effect too: a second child now draws on the symbol. That renderer should probably start with no sprite so it does not cover spriteSymbol1. A test should confirm that spriteSymbol is not null after Awake, and that SetNormal passes that same instance to StopAnimate.